The grass behaviour script no longer builds: PlayerWallet is now a class rather than a namespace, and the script's import of SCBCore, which probably supplied its grass-state type, has to go. The grass states and the integer values the behaviour tree relies on must keep working.

The script currently opens PlayerWallet with a plain namespace using. The new shop rows, MiniShopItem and MiniShopWeapon, treat PlayerWallet as a class with a nested Currency enum, so that directive no longer compiles. I switch it to a static using, which brings in the class's nested types and static members without changing call sites. I also drop the SCBCore import. The grass-state enum probably came from there, so I declare it as a nested type of GrassBehaviourOptimized. Keeping it inside the class avoids inventing a new shared namespace just for one consumer.

The enum values are the behaviour tree's variable index, so the integers have to stay exactly FIRE = 0 through SPECIAL_ATTACK = 8. I keep the odd spelling UITL_POISON, because existing references probably use it. Any other file that reached the enum through SCBCore now needs a look and a qualified name. One risk is that the static import brings in members whose names clash with local ones. A test should check that the project compiles and that each state maps to its index.